The property panel does not follow what is selected or edited. After I add a comment, focus lands in the comment box, but the box does not show the new comment's default text, so I cannot simply type over it. The line style, line weight, arrow type, line colour, layer, picture/text options (italic, bold, frame, aspect ratio, background mode, font, size, image path, colour) and text billboard settings also seem detached from the controls on screen. These panels should show the current selection's values, and edits made in them should take effect.

The window class declares its own fields for names like tbDukeCommentEdit, TextLinePattern, TextLineWidth, TextLineEnd, imgDimLineColor, comboBox_Layer, checkBox_Italic, checkBox_Bold, PicturePathLabel and pnlPicture_rectColor. The visible XAML elements are named differently: cmbLnStyle, cmbLnWeight, cmbArrowType, rectLineColor, textBox_CommentText, cmbLayer, pnlPicture_cb_Italic and so on. The only wiring I can find for these names is the component connector's case for comboBox_Layer. That case assigns it separately from cmbLayer, whose own case sits just before it. The other fields are probably never set. Logic that fills or reads the panel through these names therefore works on nothing, or on an element the user does not see.

I will turn each of these names into a read-only property in the partial class that returns the real named control, and delete the stale field declarations. I will not rename every call site to the XAML names. That would touch far more code, and the property approach keeps the existing names working. Because comboBox_Layer becomes a getter, the connector can no longer assign it. I will remove that case and renumber the cases after it so they stay in sequence, and I still need to check that those IDs match the connection IDs in the compiled markup. Anything else that writes to one of these names will now fail to compile, which is how I will find it.

In the comment-add path, I will call RefreshSelectionControls before tbDukeCommentEdit.Focus(), so the box holds the new comment's text when it gets focus. A test should add a comment and check that the focused comment box holds the default text. It should also select a dimension line and check that its pattern, weight, arrow type and colour appear in the visible controls.